Verbose logging in this indicator is throttled by two near-identical helpers, each keeping its own timestamp. We want one throttle for all verbose logging, still gated by VerboseLog, so the code has less duplicate state and the logging rule lives in one place.

Right now the badge-layout method and the method that sets IsLabelVisible both decide whether to log by calling CanLogVerbose. That helper returns false unless VerboseLog is on, and also when fewer than 2 seconds have passed since lastVerboseLogUtc. Its doc comment says it follows the same rule as CanLogVerbose2 and keeps a separate timestamp so the two do not take each other's turn. That duplicate exists only to give these two callers their own turn, so I am pointing both at CanLogVerbose2 and deleting CanLogVerbose along with lastVerboseLogUtc.

This does change behaviour. These callers now share one 2-second turn with every other CanLogVerbose2 user. In a busy stretch one caller's message can hide another's, and I accept that. Each method still computes verbose once before its try block, so its early returns are unaffected. Other references to CanLogVerbose still need a search. A test should check that nothing logs with VerboseLog off, and probably that across all callers at most one verbose line appears per window.